On the LED-mapping page, adding a canvas and choosing a scene for it does not carry through cleanly. The new canvas should show up in the page's list and in the show with its scene. Undo should take it out again. A removal's undo should restore the canvas with its scene content. Without this, program switches and undo leave canvases missing, doubled or blank.

Right now AddCanvasAsync always makes a new render canvas whenever a rendering controller exists. It picks the canvas's own id, or a fresh Guid if that id is taken, and calls CreateCanvasRenderingAsync. The canvas commands are about to route their add and undo through this same method: AddAndActivateCanvasAsync for the add, and AddCanvasAsync for undoing a removal. The program load will also call it. So a canvas whose RenderCanvasId is already registered with the controller would get a second render canvas. I will skip creation when canvas.RenderCanvasId is set and IsCanvasIdInUse reports it. I check the controller instead of only testing for null, because a stale id that is no longer live still needs a render canvas.

Undoing a removal can bring back a render canvas with no source. In that branch, if a scene is given and GetCanvasSource returns null, I call SetCanvasSourceAsync with CreateContentSource(sceneDescription). Any source that is already present stays untouched. The test should check two things: an added canvas with a chosen scene lands in the show with that scene, and undo removes it.